When a drag starts on the edit control but nothing is grabbed, the command rolls back the undo transaction twice: once before releasing the control and again afterwards. The same double rollback shows up in several sibling commands. The transaction should be rolled back exactly once so undo history isn't corrupted.

In the "nothing was grabbed" branch, the code calls RollbackTransaction on the model's undo manager. Then it pops the pending mouse-up handler if mMouseLMouseUpHandler is set, clears it, calls ReleaseEditControl and sets finish. After that it calls RollbackTransaction a second time. The existing comment even says rollback runs here and again after release. A second rollback with no open transaction probably either does nothing or undoes an earlier, already-committed step. Either way it is wrong. I keep the first call, the one before the handler is popped and the control is released, and drop the trailing one. Keeping the later call instead would mean the release runs while the transaction is still open, which I don't want to rely on.

The sibling commands share the same pattern after ReleaseEditControl or DetachFromScene plus cancel. They need the same cleanup, and each one still needs a check that a single rollback remains earlier in its branch. A test should start a drag that grabs nothing, then check that the undo stack has exactly the entries it had before the command and that a committed prior step survives.